The two lumped mass–spring–damper model routines have opaque names that say nothing about what they compute. One models a wall-backed absorber and returns absorption. The other models transmission and returns two absorptions and a transmission. I want names that describe each model, so callers, comments and tests read clearly.

The form code defines two private model routines. ZaldenorMCK takes a frequency, two masses, two dampers and two springs, and outputs one absorption value. DortevelMCK takes three masses, two dampers and two springs, and outputs abs, abs2 and trn. Neither name hints at this, so readers have to open the bodies or rely on nearby comments. I'm renaming them WallBackedMCK and TransmissionMCK. The names follow the existing wallbackedRadioButton choice, so the rename needs no new vocabulary. Signatures and bodies stay the same, so this is purely a naming change.

Every call site has to move together. That covers the GA evaluation paths, the symmetric decoding, the GA text-box evaluation, and the plotting code that calls this.DortevelMCK. Several comments name the routines by argument order and need updating too. The test harness calls the methods by string through reflection, choosing the name by wallBacked. The compiler won't catch a stale string there, so I'm updating it by hand. The CSV output should come out identical before and after, so the reflection lookup must still resolve both methods.